The UI tests open a footer group of the stage form ("Nghiệm thu" or "Thanh toán") by copying the same two or three lines each time: find the footer menu control, get its "barMenuFooter" bar, pick the item link with the matching caption and click it. The copies appear in several tests across more than one test file. If the footer menu's structure or naming changes, every copy has to be found and edited by hand. I want opening a footer group to be a single readable call in each test, with the tests checking exactly what they check today.

Today each test that needs the acceptance or payment forms does the same thing inline. It finds the `Uc_MenuTT` inside the form with `Find<Uc_MenuTT>`. It fetches the `DevExpress.XtraBars.Bar` named "barMenuFooter" through `Ui.Get`. It takes the first item link whose item caption equals the group name, casts that item to `BarButtonItem` and calls `PerformClick`. In this file the "Nghiệm thu" click appears five times. Some copies keep the menu in a local `menu` variable first and others do it in one line, but the effect is the same. Another test file does the same for "Thanh toán", and a further copy sits in the file where `Find<T>` lives.

The problem is purely duplication. Every one of these sites depends on three details of the footer: the control type `Uc_MenuTT`, the bar name "barMenuFooter", and the fact that groups are `BarButtonItem`s matched by caption. If any of those changes, every copy breaks the same way and each needs the same fix. The boilerplate also hides what the test is actually doing, which is "switch to the acceptance group", among the spreadsheet waits and cell checks.

I'll add one small static helper that takes the form and the caption and does the whole lookup and click. I'll put it next to `Find<T>`, since it depends on that method. I considered a narrower helper that only returns the footer bar and leaves the caption lookup and cast at each site. That would still repeat the `First(...)`, the cast and `PerformClick` everywhere, so it fixes only half the problem. A helper hard-wired to "Nghiệm thu" would not cover the "Thanh toán" use in the other file. Passing the caption keeps one helper for both groups.

Behaviour must stay exactly as it is. The helper keeps `First` rather than `FirstOrDefault`, so a missing caption still throws inside the test instead of silently doing nothing. That is what we want when a group is renamed. The cast to `BarButtonItem` also stays, so a group that turns into a different item type fails loudly, as it does now. The click still happens on the UI thread inside the same `UiThread` callbacks, because the call sits at the same spot in each test. The waits that follow it, such as waiting for "Nghiệm thu khối lượng" to become the active sheet, stay untouched. One thing to confirm is that this file's tests can reach a static method defined in the other file. They already call `Find<Uc_MenuTT>` unqualified, which suggests the test class is probably split across files as a partial class, but I still need to check that.

The other places also need updating: the copy next to the helper's own file, which has a comment about the footer menu's second group, and the "Thanh toán" click in the payment test. Otherwise the duplication only moves instead of going away. After that, the only remaining place that knows "barMenuFooter" should be the helper. A search for that string and for `PerformClick` on footer items will confirm it.

Nothing new needs testing, since this is a refactor of test code. What matters is that every affected test still passes with identical assertions: the acceptance and settlement cell checks, the form picker contents for "Thanh toán", and the stage 2 "Nghiệm thu khối lượng" activation. If any of them now fails, the helper diverged from the inline code, most likely in which item it picks or when it clicks.